The NLang plugin's agent open and dispatch paths no longer build against the current Agent Composer hooks. The calls that create a terminal and send the submit key unpack the hook results positionally, and those call sites now fail. I want both paths to compile again with the same behaviour: the same success range, verdicts, error text, terminal id extraction, and the same fallback from the key-send hook to raw input.

Right now the open path deconstructs the result of `AgentComposerPlugin.CreateTerminal` into `(status, body)`. The dispatch path does the same with `(keyStatus, keyBody)` on a conditional. That conditional picks `SendAiKey` when it is set and otherwise falls back to `SendAiInput` with "\r\n". Positional deconstruction probably no longer works for what these hooks return. The result may now be a type that exposes `status` and `body` members without a Deconstruct. Or the two branches of the conditional may not agree on a tuple shape that can be unpacked. Either way, it is those call sites that break. I still need to look at the exact hook signatures to confirm which it is.

My plan is to store each result in a local (`result` and `submit`) and read `.status` and `.body` by name. That works whether the return is a named tuple or a small record with those members. It also avoids adding a Deconstruct or changing the hooks, which this file does not own. Everything else stays as it is. Success still means status >= 200 and < 300. The verdicts are still "opened" / "open-failed". The error body is returned only on failure. `ExtractTerminalId` still reads the body. Dispatch still keeps the earlier `submitBody` when the submit body is null. A test should check three things. A 2xx create gives "opened" and an extracted terminal id. A non-2xx create gives "open-failed" with the body as the error. Dispatch uses `SendAiKey` when it is present, falls back to `SendAiInput` when it is not, and keeps the prior body when the submit returns a null body.